Several parameter and local names in the survey grid components are misleading. DeleteRow takes a parameter called ustTankQuestion even though it works on any question, and the delete result is named as if it were an array when it is a boolean. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

DeleteRow in this component has a parameter named ustTankQuestion, but the method is generic. When answerRow is null, it looks up the answer through SurveyState.FindByQuestion using that question's DataName and the row number, clears ChildAnswers, and posts the deletion. The name probably comes from one caller's tank case and now wrongly suggests the method only handles UST tanks. Likewise, in PostBackDeletion the result of FlexDefinitionManager.DeleteAnswer is called deleteAnswerResultArray, yet it is used directly as the condition of an if, so it is a bool. I'll rename these to question and deleteAnswerResult.

This is a pure rename. The parameter stays in the same position, so callers passing arguments by position are unaffected. Any caller using the named argument ustTankQuestion would break, which still needs a check. The related grid components get similar clean-ups at the same time: vague names like findBy and questionConstructor are replaced, and hand-written list copies become a plain new List. No behaviour changes, so a build and the existing deletion-path tests are enough.